Resetting a technician's guided task progress does nothing useful today: the call just throws a "not yet" error. An administrator should be able to clear a technician's guided-task history so the guided tasks start over for that technician.

Right now ResetGuidedTaskProgressForTechnician only throws NotYet for the look-up lists, policies, announcements, views and logs group. Its siblings in that group are being filled in with DataAccessObject queries, so this one should follow the same pattern. Unlike them, it gets no DBSession passed in, only two sets of credentials and the technician id. So I open a session myself with DBSession.OpenNew. I use clientCredentials because the reset is done on behalf of the client who asked for it. I connect inside a using block and close the session in a finally block, so the session is released even if the query or save throws.

I mark logs rather than delete them. The query finds the GuidedTaskLog rows with TechnicianId equal to the id and IsReset = 0. I set IsReset to true on each and call SaveChanges once at the end. This keeps the history and makes a second reset a no-op. A test should pin down three things: only that technician's logs get flagged, logs that are already reset are left alone, and a technician with no logs doesn't cause an error. The file needs the BrariVan.Core.DAO import.